On the initial-operation reference page, the first zero point is computed with the negative-direction formula even when the loaded reference method is positive. Changing the direction later does not recompute the zero point either. NullPosition should always match the current reference direction, from the first calculation on.

Today the IsPositive setter stores the value and always raises OnPropertyChanged, and while the page is active that resets it on every ReferenceMethod change. It never touches NullPosition, though. During setup the handlers are wired, then SetCurrentLimitSwitch and CalculateNullPosition run while _isPositive still has its default of false. That only changes if ReferenceMethod has already raised a change. So a positive reference method gets a wrong initial zero point. I will set IsPositive from CalculateIsPositive on the loaded Model.ReferenceMethod value before those calls.

In the setter I will compare the old and new value and call CalculateNullPosition only when the direction actually flips. The notification keeps firing unconditionally, because the page reset depends on it. Recalculating on every assignment would add churn for unchanged values. During setup, an initial true value triggers one extra calculation before SetCurrentLimitSwitch and the explicit one, which is harmless. A test should load a positive ReferenceMethod and check that the first NullPosition uses the positive formula. It should also check that flipping the direction recomputes NullPosition and that reassigning the same value still notifies.